The method that writes the generated build files uses three writers named textw, textw2 and textw3. Nothing in those names says which one writes the Makefile, which writes Makefile.defs and which writes the bash script. The method is long and switches between them, so a reader has to keep checking back to the constructor lines. That makes it easy to send a line to the wrong file. I want the writers renamed so each one states its target. The generated files must stay byte-for-byte the same.

Right now the method opens three StreamWriter instances on WorkingDir joined with Makefile_str, Makefile_defs_str and Script_str. It stores them as textw, textw2 and textw3 and sets NewLine to "\n" on each, because make and bash run under Cygwin. It then writes three blocks. The first is the Makefile: CC, OPT, DEBUG, OTHER, CFLAGS, MODULE, a SRCS line built from the cpp files in FileNames, OBJS, and the include of Makefile.defs. The second is the defs file: SYSTEMC, INCDIR, LIBDIR, LIBS, EXE, the suffix rules and the clean targets. The third is a short bash script that changes to cygwinWorkingDir, runs make and make clean, then runs run.exe. Each writer is closed at the end of its block, and the method returns 0.

The problem is readability. A numeric suffix carries no meaning, and the only link between a writer and its file is the constructor line at the top. The comments above each block ("Second Makefile start here", "Script file") help a little. Still, any single call like textw2.WriteLine is ambiguous until you scroll back up. A mistake here would not fail to compile. It would produce a broken Makefile, or a script with make directives in it, and that only shows up when Cygwin runs it.

I plan to rename them MakefileWriter, MakefileDefsWriter and ScriptWriter, matching the names of the fields that hold the file names. The code could also suggest other approaches. I could split the method into three helpers, one per file, and each would own its writer. I could also wrap each writer in a using block so disposal is tied to scope. Both are reasonable, but both change the control flow and what happens when an exception is thrown, and that goes beyond what this task asks. A pure rename keeps every write call in the same order with the same arguments, so the output cannot move. I also keep the existing Close calls where they are.

There are few edge cases for a rename, but I need to be thorough. Every use has to be updated, including the WriteLine calls that emit blank lines and the Close calls. The trailing whitespace after the first NewLine assignment can stay as it is. The string literals must not change at all. That includes the embedded "\n\t" recipe prefixes, which make needs, and the concatenation in the script string. I need to check that the new names do not shadow or collide with a field or local elsewhere in the class. They are locals declared in this method, so the compiler will report a clash with another local, but a local that shares a field's name simply shadows the field without an error. The writers are declared and used only inside this method, so no other code should need to change.

I also want to confirm that nothing depends on the old names through reflection or string lookup. That seems unlikely for locals, but it is worth a quick search of the project for "textw".

A test should generate the three files into a temporary directory with a known FileNames list, SystemC_lib_dir and cygwinWorkingDir. It should then compare the results against the output from before the rename. In particular it should check that the files contain only "\n" line endings and no "\r". It should check that the recipe lines start with a tab, and that SRCS lists only the cpp basenames. It should also confirm that the method still returns 0.